The service-checking code in the SNMP enabler reads the WMI connection scope straight off the connection-data object as a raw lowercase field. The goal is for that object to keep its state private and expose it only through properly named properties. Every place that queries the remote SNMP service needs to keep working after that change.

Right now, in each of the three spots that look up the SNMP service, the code builds a Win32_Service query for name 'SNMP' and passes ad.scope to ManagementObjectSearcher. That relies on scope being a directly accessible field. In the AddData class I'm introducing, the scope field is private and is exposed through a Scope property of type ManagementScope. The same pattern covers ServerName, UserName, Password, DomainName, ConnectionUpdate, StatusUpdate and ExportData. Once that lands, ad.scope no longer compiles from outside the class, so every consumer has to switch to ad.Scope.

This is only a rename at the call sites. The query text, the searcher, and the Get() call stay as they are. I'll probably also need to check other files for lowercase field access such as serverName or statusUpdate. No new test logic applies. A build succeeding, plus a check that the searcher still runs against the scope that was assigned earlier, is enough.